The test method names across the Home, window, shop, play, control, round and challenge suites each start with a journey tag such as J1_, J14_ or J22_, and some class summaries open with the same tags. Nothing in the code explains these numbers. They make the names harder to read and lead readers to look for a list that the tests do not point to. A test should be named only for the behaviour it checks, so the tags should be dropped everywhere. Tests and class summaries should otherwise stay as they are: same bodies, same assertions, same attributes.

Each [Fact] in HomeTests and HomeWindowTests currently starts with a tag: J1_ through J13_, with J1_ used twice in HomeTests. The rest of each name is already a full sentence, such as LoginShowsThePlayerNoticeAndMailAndTheGuideOnTheFirstRunOnly or CheckInMarksTodayAndASecondTryIsRefused. The same pattern runs through ShopTests (J14_), ControlTests (J20_), RoundTests (J21_, J16_, J23_), PlayTests (J17_ through J19_), and ChallengeTests with ChallengeRuleTests (J22_). Several class summaries also begin "J14:", "J20:", "J21, J16, J23:" or "J22:".

The problem is that these numbers mean nothing inside the test code. They read like references to a journey list that the files never name. Tags also repeat within a file and jump around: RoundTests carries J21, J16 and J23 in that order, and the challenge tests all share J22. So the tags do not identify individual tests, and they do not sort them in any useful way. The descriptive part of each name already says what the test covers, so the prefix only adds noise to test runner output and to failure reports.

I am removing the prefix and leaving the descriptive part unchanged. I considered replacing the codes with something clearer, such as a category or a trait attribute. But the tests are already grouped by class, and those classes are named for the area they cover, so a second grouping would duplicate it. For the summaries I drop the "Jnn:" lead and capitalise the first word of what remains, so "the shop through the real Home scene…" becomes "The shop through the real Home scene…".

Removing the prefix must not produce duplicate method names within a class. Two tests shared J14_ in ShopTests and many shared J22_ in ChallengeTests, but their remaining names already differ, for example Level1PassedOnlineIsRecordedAndOfflineIsSavedLocally and Level2CountsArrowsAndEndsWithTheTwelfthBird. Without the tag, every name still starts with a capital letter, which fits the usual method naming style. The Theory TheWeatherFollowsTheHour keeps its [InlineData(12)] and [InlineData(0)] rows and its int hour parameter, so its cases do not change. Helpers that never had a tag stay as they are. That covers Play in PlayTests, Challenge in ChallengeTests, At in ControlTests, and the task builder in ChallengeRuleTests. ControlTests and RoundTests call PlayTests.Play, and that name is untouched.

Other places may refer to these tests by name, for example a test filter in a script or CI configuration, or a document that points to a journey code. Those references would silently stop matching, so I still need to search the project for strings like "J22_" or "J1_" and update or drop whatever refers to them. I should also check that nothing builds test names from these prefixes, since a filter on "J2" would no longer select anything.

No new test is needed, because no behaviour changes: bodies, sessions, waits and assertions all stay the same. The check is that the suite compiles, that the number of discovered tests stays the same, including both InlineData cases of the theory, and that each test passes as it did before. The only visible difference should be the names in the runner output.